In the ledger service, the query that loads manually-tracked asset and debt movements stores its result in a variable called `oth`. The name says nothing about what it holds. Give it a descriptive name so the ledger-building loop reads clearly and is easier to maintain. Behaviour must not change.

The manual asset section of the ledger method loads ManualAssetTransactions for the household between from and to. It projects Id, Date, ManualAssetId, Flow, Amount and Note into a list called `oth`, then loops over it and skips entries whose ManualAssetId is missing from the assets map. "oth" is unclear, probably short for "other". A reader has to follow the query to learn the list holds asset flows. I'm renaming it to `assetFlows`. That matches the comment above it and the Flow field. Only the declaration and the foreach that consume the variable change. The query, the projection and the skip for unmapped assets stay the same.

This is part of a wider cleanup of vague local names across services, such as `reamount`, `this1` and `exemptBills`. It is a pure rename with no change in behaviour, so existing ledger tests should keep passing as they are. No new test is needed beyond confirming the build. I should check that no other use of `oth` remains in the method.